Fetching the CalteVan ERP item list cannot be narrowed to items updated within a time window. Callers have to pull every matching item even when they only want recent changes. Callers who set a last-update start, with an optional end, should get only items updated in that range.

Today the item-list request builds RequestUrlSuffix from page, limit, item_name, isku and is_kit only. The parameter object apparently carries update_date_from and update_date_to, but they never reach the URL, so the server cannot filter by update time. The order and product requests get the same window in this change, and I want the item list to follow that pattern so all three behave alike. The window is appended only when update_date_from is non-empty. I don't add it unconditionally the way item_name and the others are sent blank, because an empty window probably isn't what the server expects. A missing update_date_to becomes an empty string through If(...).

Unlike the existing fields, which go in unescaped, I escape both dates with Uri.EscapeDataString. A date-time value can contain spaces or colons that would otherwise break the query string. I leave the older fields unescaped for now. Tests should check three things. With no start, the URL is unchanged. With a start and no end, it ends in "&update_date_to=". With a start containing a space, the space comes out percent-encoded.